In the drawing code for a key item's side boxes (top, bottom, left and right), the point that shifts each box's frame relative to its text rectangle is called `c2`. The name says nothing about its purpose, so readers must rely on a nearby comment and on tracing how it is used. The local should carry a name that says what it is for, so the drawing logic reads clearly and is easier to maintain. Rendering must not change in any way: frame positions, colours, text placement and all three display cases must behave exactly as they do now.

Right now the method builds a `Point` called `c2`, starting from the default and then calling `Offset(-1, -1)` on it, so it ends up as (-1,-1). A comment above it already explains that it moves each side box's frame one pixel up and to the left of its text rectangle. After that, `c2.X` and `c2.Y` are added to the origin of every framed rectangle passed to `base.DrawRectangle` in the four switches on `item.mTopValue`, `item.mBottomValue`, `item.mLeftValue` and `item.mRightValue`. The rectangles given to `DrawKeyText` take the plain `mTopRect`, `mBottomRect`, `LR` or `RR` coordinates and never use `c2`.

The trouble is purely about readability. `c2` gives no hint of its role, and the explanation only exists in a comment, which can drift away from the code over time. I'm going to rename the variable to `frameOffset`, because that is exactly its job: it offsets the frame and leaves the text alone. I'll also update the comment so it uses the new name and keeps describing the (-1,-1) value and the one-pixel shift.

I thought about going further and building the point as `new Point(-1, -1)`, which would remove the separate `Offset` call. Another option was to hoist the `Rectangle` expression that each switch builds three times. Both would make the code tidier, but they broaden a change that is supposed to be a rename only. The first also changes how the value gets built, even if the result is identical. So I'm keeping the construction-then-`Offset` form and leaving every switch arm's structure unchanged. That way the only thing separating old behaviour from new is the identifier.

The rename has to reach every use: the declaration, the `Offset` call, the comment, and all the `base.DrawRectangle` calls. That covers case 0, case 1 and case 2 in each of the four switches, twelve calls in total, each reading both `.X` and `.Y`. If one is missed the build fails, so the compiler will catch it. The `DrawKeyText` calls don't reference the variable, so they need no edits. The variable is local to this method, so nothing outside it should be affected. I'll still search the file for any other `c2` inside this method before I finish.

On edge cases: the rename doesn't touch the colour choices. Cases 0 and 1 use `item.topRightBottomLeftBorderColor`, and case 2 uses `item.topRightBottomLeftRectColor`, each with `item.backgroundColor`. Case 0 still draws only the frame with no text. The nearby `rectangle`, `borderWidth` and shadow-colour code stays as it is. I also have to make sure `frameOffset` doesn't clash with any other name already in scope in this method, since that would cause a compile error or, worse, quietly refer to something else. That needs a check against the rest of the method body.

A test should fix the rendered output before and after the rename. Draw a key item with each side value set to 0, 1 and 2, then confirm that every frame's top-left corner sits at its text rectangle's origin minus one on both axes. Also confirm that the text stays at the unshifted origin. A pixel comparison against a bitmap rendered from the current code would prove the rename changed nothing visible.